The data-integrity report test builds the expected report location by gluing the program folder to the file prefix with a hard-coded backslash. Under Mono on non-Windows hosts that path is wrong, so the test cannot find the report. The expected location should resolve correctly on any platform.

Today DataIntegrityReportListsProductsWithMissingGrades sets strPrefix to StartupPath concatenated with "\PCS_Data_Integrity_". The comment even says it is joined with a Windows separator. On a Unix-style host the backslash is not a directory separator. Path.GetDirectoryName(strPrefix) then probably does not give the startup folder, and Directory.GetFiles searches the wrong place, so Single fails. Using Path.Combine with the startup folder and the bare prefix lets the runtime pick the separator. The later GetDirectoryName and GetFileName calls keep working unchanged and split it back into the folder and the "PCS_Data_Integrity_" stem for the "*.xlsx" search.

The same backslash joining appears in the error-log test, which gets the same treatment. The TaskHost workaround that pre-creates "C:/Plant Control System Reports" is being dropped, and the kill-buffer test now checks that the PDF is sent as an attachment and that no file is left at the Path.Combine of that folder and the report name. I still need to look at whether the production report code builds its paths the same way. The test should keep pinning down that exactly one report written after dStart sits beside the program.